When removing an item from the checkout list, typing something that isn't a number as the position crashes the cashier menu instead of being rejected. Other entries handle bad input gracefully. A non-numeric position should be reported as a wrong line number, and the order should stay intact.

Right now RemoveMenu reads the position with int.Parse on whatever Console.ReadLine returns. Anything non-numeric, an empty line, or a null at end of input throws a FormatException or ArgumentNullException. Nothing in this method catches it, and the doc comment even admits that this entry has no catch, unlike the others. The exception escapes and takes down the cashier session along with the current order. I'll switch to int.TryParse, which also returns false for null or empty input. On failure I print 输入的行号有误 and return before calling cashRegister.RemoveGoods, so the goods list isn't touched. A try/catch around Parse would work too, but TryParse is simpler and gives the same result. Reusing the wording meant for a wrong line number keeps the messages consistent. The doc comment needs rewording so it describes the new behaviour.

A test should drive the menu with a non-numeric position, here "x", after adding an item. It should check that the error text appears and that the later totals still show the item, with quantity 2 and total 24.